The static subscription bookkeeping for market book views is not consistently thread-safe. Only some writes to the view-to-subscription map take the shared lock. The existence checks, reads of that map, every access to the pending-removal list, and lookups in the subscription collection all run unlocked. When views subscribe, unsubscribe and are torn down on different threads, a check can pass and the read that follows can fail, or a dictionary can be corrupted by writes happening at the same time. Every operation on these collections should behave atomically with respect to the others.

The class keeps three static dictionaries: viewIdToSubscriptionIdMap, pendingList and subscriptionCollection, plus a collectionLock object. Today the lock is used narrowly. In MoveToPendingList, the ContainsKey check, the read of the map and the write into pendingList all happen outside it, and only the Remove call is locked. In Remove(ViewId, SubscriptionId), the lookup and the RequestId comparison run unlocked and only the final removal is guarded. RemoveFromPendingList, GetSubscriptionIdPendingRemoval, GetSubscriptionRequest, and the method that returns the current subscription id for a view take no lock at all.

That gives two kinds of problem. The first is check-then-act. A thread can see ContainsKey return true, then another thread removes the key, and the indexer throws KeyNotFoundException. Remove has the same gap: it can compare against a request that has already been replaced, which defeats its own guard against a stale unsubscribe. The second is that Dictionary is not safe for concurrent use. Reading while another thread writes, or writing pendingList from two threads, can corrupt its internal state. A lock that guards one write but not the reads around it protects nothing.

I'll move each of these operations entirely inside lock(collectionLock). The check, the read and the write then form one critical section. For MoveToPendingList, the copy into pendingList and the removal from the view map then happen atomically, so no reader ever sees the view in both places or in neither. I considered switching to ConcurrentDictionary, but the compound operations, such as moving an entry from one map to another or comparing and then removing, still need a shared lock across both collections. One existing lock used everywhere is simpler and matches what the code already half does. I'm keeping a single lock rather than one per dictionary. That rules out lock-ordering issues when a method touches two collections.

Edge cases. The early returns inside the lock in the subscription-id getter are fine, because C# releases a lock on return. In GetSubscriptionIdPendingRemoval, only the dictionary read needs the lock. The Request reference is copied out, and reading its RequestId afterwards touches no shared collection. GetSubscriptionRequest follows the same pattern. Nothing inside these locks calls out to other code, so there is no re-entrancy or deadlock risk from these methods. The Remove semantics stay the same: the mapping is still removed only when the request is non-null and its RequestId matches.

Other code in this class that touches these three dictionaries still needs a look, for example the add or subscribe paths and whatever fills subscriptionCollection. If any of it reads or writes without collectionLock, the protection here is incomplete. Anything that enumerates these dictionaries also needs the lock, or a snapshot taken under it. I also want to confirm that no caller holds collectionLock while waiting on another thread.

A test should run many threads at once that repeatedly add a mapping, call MoveToPendingList, Remove and RemoveFromPendingList, and query both id getters on the same set of view ids. It should assert that no exception is thrown and that each view ends up in exactly one expected state. A focused test should pin down that Remove with a stale SubscriptionId leaves a newer mapping alone. Another should check that after MoveToPendingList, the current-id getter returns empty while GetSubscriptionIdPendingRemoval returns the old id.